The trouble codes screen does not build. Its class, and the module options helper nested in it, are declared in more than one source file, and this file imports namespaces it does not need. The project needs to compile with all those parts forming one screen.

This file declares TroubleCodesView as a plain class deriving from ScanToolConnectionUIViewController, with a private nested CodeModulesOptionsHelper. Another file in the same WelmeBex.Mobile.Applications namespace declares the same class, and also nests a CodeModulesOptionsHelper. The screen's scan tool handling (the Connect button, activity view, locking) is meant to live in its own file as well. Without partial, these are duplicate definitions. So I mark both the outer class and the nested helper partial in this file, and do the same in the sibling file.

The nested helper is private here and has no modifier (also private) there, so the accessibility agrees. Two parts name the base class, the same one, which is fine. I also drop the using directives for OBD2.StandardProtocol, NetUtilities and Mobile.Lib, which this file probably no longer uses or cannot resolve. The check is that the project compiles and the screen still builds its module options and table.